The player-name PlayerPrefs key is written as the literal "PlayerName" in the in-game player setup and in several menu screens. A typo in any one copy would silently break name persistence. The key should live in one shared place that all readers use.

Today Player, on its local-player setup path, reads the name with PlayerPrefs.GetString("PlayerName") and sends it through setPlayerNameServerRpc. The JoinServer and PopulateVerticalView menus prefill their input fields from the same literal key, and where the name gets saved still needs a look. Nothing ties these copies together, so a misspelling or a later rename in one place would make the in-game ship show an empty name with no error. The root cause is the duplicated string literal, not any logic bug.

I'll expose the key as a public constant, StartOrJoinServer.PlayerPrefsNameKey, on the menu class that probably owns saving the name, and point every reader at it. That means Player needs a using for UI.MainMenu. The constant must keep the value "PlayerName" so names players already saved still load. A test should confirm that a name saved in the menu shows up as the player's networked name.